The interop wrappers don't agree on a name for the local that receives a native exception from il2cpp_runtime_invoke. In TuberViewManager it is `num`. Elsewhere it shows up as `value` or `asyncout`. None of these names says what the variable holds, and `asyncout` even hints at async behaviour that doesn't exist. The comments that explain the exception check repeat the odd names too. Every wrapper should use one clear name that reads as "the exception pointer", so the raise-if-needed pattern is easy to recognise and review. No behaviour should change.

In TuberViewManager, both `init` and the parameterless constructor follow the same sequence. They declare an IntPtr out-variable, set up a null argument pointer, and call il2cpp_runtime_invoke. `init` resolves its method through il2cpp_object_get_virtual_method so that a native override runs. The constructor uses its stored method pointer directly. Each then passes the out-variable to Il2CppException.RaiseExceptionIfNecessary. The variable is called `num`, which tells a reader nothing. The comment in `init` says a native exception "shows up only in num". That is correct, but the reader has to already know what `num` is for. The same slot is `value` in HighwayBanditHintRenderer and `asyncout` in AbilityButton. So the problem is naming, not logic.

I'll rename the local to `exc` in both methods. I'll also change the comment in `init` so it refers to `exc`. That keeps the explanation that a failed setup would otherwise return silently attached to a name that now means something. I'm deliberately not folding these calls into a shared helper or restructuring them. Several wrappers are virtual-dispatch calls and others are direct calls, and a pure rename keeps every call site the same shape, so the review stays trivial. I'll leave `ptr` and `fromRVA` alone. `fromRVA` is assigned and never read in these two methods, and its name is unclear, but changing it goes beyond the goal. The same rename has to land in the other wrapper files, including HighwayBanditHintRenderer, PlayerVictoryPointRenderer and AbilityButton, plus their comments. Where a stale name still appears in prose, I'll probably search for it.

The out-variable is local to each method body, so nothing outside can reference it and no caller is affected. Behaviour is unchanged, so a new test adds little. The useful check is that the project still compiles. A grep for the old local names should also turn up nothing, since a leftover `num` in a comment would still compile. If a wrapper test exists, it should confirm that an exception thrown natively from `init` still surfaces as a managed exception.